The text Alignment enum's corner and edge values are moving to a new naming scheme: horizontal part first, and plain side names for centred edges, such as LeftBottom, LeftTop, Top, Left, Center. Code that still uses the old names (BottomLeft, MiddleCenter, TopLeft and so on) no longer lines up with it. The viewport-name print settings must keep defaulting to the bottom-left position when nothing is stored, so printed viewport labels look the same as before.

This class fills its viewport-name print options from databaseSettings. It does this in two places: once guarded by IsExistsEmptyValue and once unconditionally alongside the text format values. Both read "PrintSettingViewPort.EnableViewportNamePrint.Position" through GetEnum<Alignment> and fall back to Alignment.BottomLeft. Under the new naming that fallback is spelled LeftBottom. I mean the same bottom-left anchor, only renamed, so I change both fallbacks to it and leave Margin (default 2.0) and Decoration (default WhiteBackground) alone. The settings dialog that fills positionComboBox reads the same key with the same fallback, so it needs the same update. Otherwise the panel and the printed output would disagree about the default.

The risky part is the stored data, not the fallback. GetEnum probably parses a saved string. A database that still holds "BottomLeft" may then fail to parse and drop silently to the default. The combo box matches alignValue.ToString() against a value list, and a name missing from that list can give -1 and clear the selection. The value-list entries and any saved settings still need a look, and may need migrating. A test should check three things: an empty setting yields LeftBottom, a stored "LeftBottom" round-trips, and the dialog selects the matching entry. Other callers, such as the footing panel switch and the flow labels, get the same renaming, and the marker label moves from BaseLeft to LeftBottom.